The shop-code lookup in this service calls a SqlHelper that the project does not supply, so the service can't build. It should use the project's own SQL helper in Ixdenex.Global, as the other middleware services do, so it compiles and resolves the shop code.

Right now the handler resolves the shop's Coded value by calling SqlHelper.ExecuteScalar with the global connection string, a parameterized SELECT against dbo.Shops and @ShopID bound to fCode. If the result is null or empty, it returns a JSON error naming the bad shop code. That unqualified SqlHelper doesn't resolve to anything the project provides. The Ixdenex.Global namespace is getting a SQLHelper with the same ExecuteScalar shape, taking a connection string, command text and SqlParameters. So I'm pointing the call there, fully qualified, the same way the other service's member lookup is being switched.

I'm qualifying the name instead of adding a using directive, because a using could still collide with the bare SqlHelper elsewhere in the file. The text contains blanks, so it should run as SQL text and not as a stored procedure. That needs a look in the helper. A test should check that a missing shop ID still comes back as null and produces the "门店编码 … 错误" reply.